The feature-report read path passes the caller's buffer into HidD_GetFeature under a second local name and then copies out of that alias. The indirection adds nothing and obscures that the caller's own buffer is filled in place. Simplify it with no behaviour change.

At present the method assigns `data` to a local `report` and uses `report` for the HidD_GetFeature call, the length, and the Array.Copy source. Because arrays are references, `report` and `data` are the same buffer. The alias is not a defensive copy: HidD_GetFeature already writes straight into the caller's array, and the chunk handed to HandleFeatureReportDataReceived is copied from that same memory. The extra name implies isolation that doesn't exist. I'll use `data` directly everywhere and drop the local. One option is to make `report` a real copy, but that would change behaviour, since callers would no longer see the report in their buffer. I'm not doing that here.

Edge cases stay the same. A zero-length buffer still skips the copy because of the `dataToRetrieve > 0` check, and the `bSuccess` flow is untouched. Nothing else in this method should need changing. A test, if the HID call can be stubbed, should check two things after a successful get: the caller's array holds the report, and the handler receives an identical but separate array.